The KPEKP logic layer no longer builds against the current model and common libraries. Several files import namespaces that are gone, and the working-time calculation still reads a calendar's daily norms through old per-day fields. The method that works out a day's working time from the calendar norm, by day of week, is one of the places that breaks. I want the code to compile again against the current model. Each weekday, Monday through Sunday, must still pick up its own daily norm, so planned working time and the hours built from it stay correct.

The method switches on `dataDD.DayOfWeek` and sets `czasTrwaniaPracy` through `WymiarCzasuHMS.FromInfraSqlHM`. It reads the value from `kalenN.nD1` for Monday through `kalenN.nD7` for Sunday. An unknown day falls to the default and gets `new WymiarCzasuHMS(0,0,0)`. The numeric suffixes follow a Monday-first order. The calendar norm type now names its daily norms by weekday, from `DailyNormMonday` through `DailyNormSunday`, so the old member accesses probably no longer resolve. The file also imports `Infra.KP.Kadry.KPEKP.PamiecPodreczna`, which this file doesn't appear to use and which probably doesn't resolve any more. Other files in this layer have the same problem with dead `using` lines.

One option is to add `nD1`…`nD7` aliases in a partial class on the calendar type. That is how `KPAbsenc` gets `dGodz` and `zakres`, but those fill in values that have to be computed. Here the model already exposes the same data under clear names. Aliases would only keep unclear numeric names alive and leave two ways to read the same value. So I rename the member accesses inside the switch and drop the dead import.

The edge case that matters is the mapping itself. In .NET, `DayOfWeek.Sunday` is 0, but the switch labels use enum names, not numbers. Sunday must take `DailyNormSunday` and Monday must take `DailyNormMonday`. A careless edit that shifts the mapping by one would still compile, so this has to be checked by hand. The default branch and the `FromInfraSqlHM` conversion stay as they are. Other places that read the old per-day fields of the calendar norm type probably need the same rename; a project-wide search should turn them up.

A test should take one date for each of the seven weekdays and a calendar whose daily norms are all different. For each date it should check that the duration equals `FromInfraSqlHM` of the matching weekday property. A weekend day with a zero norm is worth covering too, since later steps skip days that have no working hours.